When importing step IDs, once the sorted list is found to be non-numeric, every following element is skipped, including the diagnostic step ID and the test, maintenance and diagnostic procedure executions. Those elements should still be read so that step IDs and execution data are not silently lost.

Right now ImportStepIDs checks SortedStepIDs.CanParse first. When it is false, it calls reader.ReadToEndElement(NodeName), marks succeeded as true, and returns, whatever the element is. That was meant as a shortcut: once the IDs cannot be ordered numerically, the rest of the parsing looked useless. But the shortcut also swallows DiagnosticStep_ID, TestExecution, MaintenanceProcedureExecution and DiagnosticProcedureExecution. Those carry the IDs themselves and the execution records, and they matter even when the IDs are not numeric.

The smallest fix is to narrow the condition. The early skip should apply only when parsing has failed and NodeName is none of those four names, so those four fall through to the normal handling below. I am keeping the skip for everything else because the comment describes that as intended. I also want to check that the code further down handles these nodes correctly when CanParse is false, since it probably assumed numeric IDs before. A test should import a file with non-numeric step IDs and confirm that every step ID and every execution of all three kinds gets imported, and that other elements are still skipped without failing.